Across the codebase there are many casts that do nothing: values are cast to a type they already have, or to an interface that the declared type already exposes. In the tag replacement code this shows up as repeated IDataDrivenInfo casts around display, info and one-to-many list items. These casts make the code harder to read and bury the real conversions. The wanted outcome is the same behaviour with no redundant casts.

In the tag replacement logic, several expressions cast values to IDataDrivenInfo when the static type already gives what is needed. The impersonation check passes ((IDataDrivenInfo)display).Model to state.HasImpersonateAttributes, although display.Model is reachable directly. The first element of the List<IDataDrivenOneToManyInfo> is cast "as IDataDrivenInfo" before it goes to RuntimeContextOverrides. The DataDrivenAttribute constructor receives (IDataDrivenInfo)info. The composite replacement loop casts info twice, once for Model.CompositeReplacements and once for GetReplacements. Each cast compiles to an upcast or an identity conversion, so removing them should not change behaviour, as long as the member access still resolves to the same Model property and no other overload gets picked.

I am only removing casts, not adding interface helpers or changing signatures. That keeps overload resolution stable. One risk is that a cast sometimes chooses an overload or an explicit interface member. So for each site I need to check that the parameter type accepts the uncast argument and that Model is not an explicitly implemented member that the cast was exposing. The neighbouring "is IDataDrivenInfo" check on parentAttribute.Value is a real type test and stays. The same cleanup belongs in the sibling files: the IInfo casts for ID and Name, the IClassInitialiser casts on SqlClass, the List casts on OneToManyCollection and on ancestry, and "this as Activity".

There is nothing new to test. The existing tag replacement tests should still pass, especially the ones for impersonated attributes, one-to-many collection replacements with runtime context overrides, and composite replacements, and the output text should be the same as before.